The dashboard render data sizes its ambient, bug and hive arrays with hardcoded counts (10, 8 * 3, 8). If the game's AI count or biohazard limits change, these arrays silently fall out of step. The sizes should follow the game's own limits so they always agree.

Right now GameDashboardRenderData allocates ambients with 10 entries, bugInfo with 8 * 3, and hiveInfo with 8. These are magic numbers. They probably mirror the world's AI count and the biohazard manager's bug and hive caps. Anything that fills these arrays by walking the real entity lists would overrun or leave gaps once those limits differ. I want each array sized from the owning constant: GameWorld.c_AICount, Biohazard.Manager.c_MaxBugCount and Biohazard.Manager.c_MaxHiveCount. Defining local constants here would just move the duplication. Referencing the owners keeps one source of truth. The same cleanup applies to GrowthRenderData, whose 20-element arrays should use Growth.c_MaxInstances.

Those constants have to exist, be public and const (or static) so field initialisers can use them. Their values should match today's numbers unless a change is intended. I still need to check Clone and whatever code fills these arrays, to confirm they size or loop by the arrays' lengths and not by literals. A test should assert that each array length equals its owning constant.